Closing a URLWindow leaves it hooked onto the application's resolution-change event. The app outlives the window, so every closed window stays in memory and still tries to restyle and resize itself on each resolution change. Closed windows should stop listening once they close.

In its constructor, URLWindow subscribes an anonymous lambda to app.Resolution.CurrentResourceChanged. The lambda calls Dispatcher.Invoke to run UpdateDefaultStyle and UpdateWindowSize. Because the lambda is anonymous, nothing can unsubscribe it later. The app.Resolution instance holds the delegate, the delegate captures the window, and so the window can never be collected. A resolution change after the window closes still marshals work onto a dead window. The fix is to keep the lambda in a local EventHandler, subscribe that, and remove the same delegate in a Closed handler. Doing this in the constructor keeps subscription and cleanup side by side and avoids a field.

AllowListWindow, HotkeyWindow and DisclaimerWindow use the identical pattern, so they get the same treatment. A test should open and close the window, raise CurrentResourceChanged, and check that the handler does not run and that the window can be collected.